Some comments in the death and spirit code refer to outside bookkeeping, such as "Health tab part 21/22" or numbered DESIGN.md sections. Readers can't follow these and they will go stale. The comments should explain the code on their own, with those labels gone and their meaning kept.

In this file the header comment begins "Health tab part 21. Presentation only." The comment on the spirit banner ends with "Health tab part 22." Those part numbers tie the comments to some outside plan of work, and they tell a reader nothing about the pale tint or the painted banner. I'll drop the labels and keep the rest: "Presentation only." and "Painted, not flat, like the rest of the HUD." both still say something useful. The comments about the soul not stumbling over its own death stay exactly as they are.

The death logic next to this file has the same kind of problem with DESIGN.md section references on its summary and section comments. I'll clean those up too so the pattern doesn't survive in one file. Every edit is to a comment, so behaviour doesn't change and no test is needed. A build is enough to confirm nothing else was touched.